A slingshot shot at a low target close in front of the scout goes wrong. The note starts at the aim view itself, so a low shot at a refugee standing a few metres ahead can meet the scout's own body first and count as a hit on the player. The note should leave clearly ahead of the scout, reach the target and stun it, and never strike the scout who fired it.

In the scene setup the slingshot's ammo is a "Slingshot Note" ThrownObject with a Rigidbody and a SphereCollider of radius 0.1, and no start offset is set. The note probably spawns right at the aim view. A level shot may get away with that, but a low shot aimed down at a refugee a few metres ahead can clip the scout's own collider on the way out. The log then shows "ThrownObject hit the Player!" and the refugee never gets hit. Masking the collision against the player would also work, but I would rather start the note 0.6 m forward along the aim by setting slingshot.startOffset, so it begins clear of the scout's nose. I still need to check that the slingshot applies startOffset in aim space.

The test levels the scout and gives Liam Refugee a SlingshotTarget. It uses CreateAiTargetsForGroup with WaitAt to park the group near (-0.3, 0, 4), which should put him about 3 m straight ahead. After a few seconds it raises the slingshot and asserts that the target alignment has locked onto Liam's transform. It then holds and releases FireSlingshot and checks three things: the log contains "I GOT HIT BY A ROCK!", Liam's Animator has Stunned set, and "ThrownObject hit the Player!" never appears in the log.